The room data lists should be offered only when every selected element is a room of the active model. Today nothing decides this, so the menu could appear for non-room elements or for rooms from linked models. There it cannot work properly, and users would be confused.

The room data helper class builds its list of room items with AddRoom. It has no way to say whether the room data menu belongs in a given selection. The Modify dialog and its grid commands are changing alongside it, and they now handle elements that can come from linked models. So the caller needs a single static check that takes the selected elements and the UIApplication. I put it on this helper so the rule lives next to the room data it guards, and the menu code does not repeat the type test.

The check returns false for a null or empty list. It then requires every element to be an Autodesk.Revit.DB.Architecture.Room whose Document is the active UI document. For that I reuse DocumentUtils.IsActiveUIDocument rather than comparing documents by hand. Mixed selections and linked-model rooms both yield false. Tests should cover these cases: null, empty, walls, mixed rooms and walls, only active-model rooms (true), and a room from another document. I still need to look at where the menu is built and wire the check in there.